The PvP team color table no longer compiles. Several character-group and color-parameter enum members it refers to have been renamed elsewhere in the project. The table needs to point at the current names so the build succeeds. Every group must keep exactly the team color it shows today, so PvP matches look the same.

`TeamColorTable` is a static dictionary. It maps each `e_CharGroup` to a color, either fetched through `CommonParameterLoader.Instance.getColorData` or a fixed `Color`. MONSTER and PLAYER both use the team A color, NPC uses team B, and NPC_SHOP uses team C. The enums have been reworked. The player and NPC groups are now `NormalPlayer` and `NormalNpc`, and the team A and B color parameters are now `PvP_TeamA` and `PvP_TeamB`. The old references no longer resolve. This is the same renaming other call sites are picking up, such as the `Relation` values and `Button_Disable`.

I will only swap the identifiers. I won't add old-name aliases back into the enums, because that would hide the churn and leave two spellings in use. The mapping stays the same: each group keeps its color. `PVP_TEAM_C`, `NPC_SHOP`, `MONSTER`, `DROP_ITEM` and `OTHER` are kept as they are, but I still need to confirm they exist under those names in the current enums. A test should confirm that each group resolves to the same color it had before the rename.